Tapping the "Reaply" button on the end screen is unreliable: taps are sometimes ignored or acted on twice, depending on frame rate. Every tap should register exactly once. Also, the debug ray drawn for a tap should follow the actual touch ray.

Reaply reads touch input inside FixedUpdate. The check looks for Input.GetTouch(0).phase == TouchPhase.Ended, but touch state is refreshed once per rendered frame, while FixedUpdate runs at the physics rate. When several fixed steps fall in one frame, the same Ended touch is seen more than once. When a frame has no fixed step, the Ended phase is missed entirely. Moving the body into Update ties the check to the frame in which input changes. That is the only correct place to poll input, so I prefer it to adding debounce state on top of FixedUpdate. As far as the lines show, nothing here depends on physics timing. GameEndBack, NextLevel, Back and HiScoreDisplay have the same FixedUpdate pattern and need the same move.

While I'm here, Debug.DrawLine is given ray.direction * 10f as its end point. That is a point near the world origin, not along the ray, so the drawn line is misleading. The end point should be ray.origin plus that vector. Touch and getName draw the line the same way and need the same fix. Physics.Raycast takes a direction, so passing the scaled vector there is harmless.

A test should check that one tap on "Reaply" fires its action exactly once, at both high and low frame rates.